The level scripts have misspelled identifiers that make them harder to read and search. In this file, the delegate type for the stone-flight callback is named StoneFlyDelete. It should read as a delegate name, without changing behaviour, and match the spelling cleanup in the other level scripts.

The class declares a nested delegate StoneFlyDelete(GameObject other), and the public field onStoneFlyEvent is typed with it. "Delete" is clearly a typo for "Delegate". It misleads readers into thinking the callback removes something, when it is just the notification fired for the stone's flight. The same kind of slip exists elsewhere, such as JiuFlyTriggerDelegte, NeveTouchGirl, Ramdom and bgGs, and those are being fixed alongside. So I rename this one to StoneFlyDelegate so the naming reads consistently.

The signature stays the same and onStoneFlyEvent keeps its name. Any serialized field and any subscriber that assigns a method or lambda therefore keeps working. I still need to search the project for other references to the nested type name, for example explicit constructions or variables declared with that type, because those would stop compiling. A compile check is the real test of whether the project builds and the stone-flight event still fires.